When a DNS rule goes in before the "rest" catch-all, the catch-all still matches only by IP (0.0.0.0/0). With domainStrategy AsIs, a request by domain name matches no IP, so it falls past the catch-all. The catch-all should match every TCP and UDP connection, whether addressed by name or by IP.

Today, when the last routing rule carries the RestRuleId tag, Routing inserts the tunnel DNS rule just before it and leaves the catch-all alone. That catch-all matches with an "ip" list, and the test expects its first entry to be 0.0.0.0/0. With domainStrategy AsIs, a connection requested by domain is never resolved, so no IP matcher can catch it. Those connections skip the rule meant to send "everything else" to direct. Adding more CIDRs can't fix this. The catch-all has to drop the IP condition and match on something every connection has, and network "tcp,udp" does that.

So, in that same branch, I take the last rule as an object, remove "ip", and set "network" to "tcp,udp". The order stays the same: user rules, then the DNS rule, then the catch-all. The test should check that the rest rule's outboundTag is still "direct", that network is "tcp,udp", and that "ip" is gone. The existing cases where no rules come out should still give an empty list.